The order subject that FormMain uses as its data layer does not build. Its pieces declare the same members more than once: the current-row fields, the logged-in employee, the parent control, the command manager, the logger and the table accessors such as Customers, Orders and AdasMeasurementTypes. The ADAS type names are also ambiguous. Because of this, nothing can create an order subject outside the running program. I want it to compile with each member declared exactly once, so that a test can set it up the way FormMain_Load does, fill its dataset from SQLite, and check what comes back.

This part of OrderSubject opens with an Initialize region that declares a large set of members. It has CurrentLoggedInEmployee, Parent, _commandManager and _dsOrders. It has private DataRowView fields for the current vehicle, employee, criteria, manufacturer, model, order and order detail, along with their public Current* properties and currentXmlVehicleCriteriaName. It declares twelve table accessors: ICustomers, IEmployees, IManufacturers, IModels, IOrderDetails, IOrders, IVehicles, IVehiclesCriteria, ISynchronizations and the three ADAS ones. Last comes the _logger field. The other partial file of the same class already declares _currentOrderItem, _currentOrderDetailItem and currentXmlVehicleCriteriaName. C# does not allow one member to be defined in two parts of a partial class, so the class cannot compile. The accessor properties are also declared in two places.

The cause is the duplication, so I keep a single owner for each member. The other partial file keeps the current-row fields and the state that sits next to them. The accessor properties are being gathered in one place, which still needs a check so that each one ends up declared exactly once. I could keep this block and trim the other file instead. I don't, because this region is the one whose entries do nothing beyond repeating declarations. The only thing it should keep is the static filterString, since nothing else declares it. Whatever the rest of this file reads, such as _dsOrders, _commandManager, _logger and the Current* properties, has to resolve to the single remaining declaration. I need to check each of those before removing anything.

The ADAS names are a second problem. AdasTypes and AdasMeasurementTypes seem to be reachable through more than one of the imported namespaces, probably both as types and as member names. I pin them to CALVENIA.HomeBase.ds with using aliases. Inside the class, a member called AdasMeasurementTypes probably still hides the alias in simple-name lookup, so any place that means the type needs a look to make sure it resolves the way it should.

A test should build an OrderSubject with a Parent form and a logger, call Initialize, and give the command manager its commands the way FormMain.InitializeActions does. It should then create the SQLite database, check that it sits at the expected schema version, and fill orders, details, lookup tables and criteria. An order added through Orders should come back after a refill. The lookup tables, such as WorkTypes and Employees, should have the expected row counts.